Several test classes each keep a private copy of the same screen-driving helpers: showing a form modally and acting on it from a timer, tapping a control, finding a control by name, and reading a private field. These copies have started to differ. One closes a screen that is left open and the other does not. One marks an exception with Abort and the other does not. Tests get different behaviour depending on which file they sit in. I want one shared set of these helpers that every screen test uses, with a single agreed way of closing and reporting errors.

In EkranyTesty I have three private statics. Pokaz(form, pokaz, akcja) starts a 300 ms Timer, runs akcja on the tick, and on an exception stores it and sets DialogResult.Abort. After the dialog returns it rethrows the exception with the form's type name in the message. It never closes a screen that akcja leaves open. Stuknij invokes Control.OnClick through reflection, and Kontrolka<T> takes the first match from Controls.Find. UstawieniaTesty has its own Pokaz that takes an Action and returns nothing. It stores the exception without setting Abort and closes any visible form with Cancel. KontrahenciTesty has its own Pole for private fields. These copies behave differently, which is the real problem, not only the repetition.

I'm moving all of them into one static Ekran class in the Testy namespace. It will have Pokaz, Kontrolka<T>, Stuknij (plus an overload that takes a form and a control name), and Pole. I'm keeping EkranyTesty's signature, a Func<DialogResult> that returns the result, because its tests need the result. UstawieniaTesty's lambdas like () => kasa.ShowDialog() still fit, since ShowDialog returns a DialogResult. For closing, I'm merging the two rules. Set Abort on an exception. After akcja, if the form is still visible and its DialogResult is still None, set Cancel. That check matters because it keeps a result the screen's own button already set, such as OK from btOK. The UstawieniaTesty rule of closing whenever the form is visible would overwrite it with Cancel.

Nested use needs care. In the DokumentyList test, the outer akcja opens the DokumentWidok filter through grid_FunctionEvent via reflection and drives it with its own Pokaz. The outer akcja then sets lista.DialogResult = Cancel itself, so the new close check finds nothing to do. If an outer akcja forgets to close its screen, the test no longer hangs; the screen closes with Cancel instead. Because the timer ticks on the UI thread inside the modal loop, the inner ShowDialog runs its own loop correctly. An akcja that closes its form itself leaves Visible false or DialogResult set, so it is left alone.

Every caller has to switch over. EkranyTesty calls Ekran.Pokaz, Ekran.Stuknij and Ekran.Kontrolka. UstawieniaTesty drops its Pokaz, and its Tekst helper now goes through Ekran.Kontrolka<Control>. KontrahenciTesty uses Ekran.Pole. At the same time its online setup moves into a shared Online helper, and that test also needs checking. If EkranyTesty's using for System.Reflection is still needed for grid_FunctionEvent, it stays.

The existing tests already pin most of this down. The RodzajDok test needs the result to come back from the btPAi tap. The filter test needs btOK's result to survive. The KasaForm test needs the form to close when akcja leaves it open. It is also worth confirming that an exception inside akcja comes out with the "Na ekranie" prefix and the screen's type name, and that the dialog returns Abort rather than being turned into Cancel.